Several parameters in the update item and progress types have unclear names: `b` on `HasChildren` and `HasParent`, `objarrProperty` on the hash helper, and `totalBytesDownload` on the progress constructor. Some doc comments also cite the wrong names. Callers and readers should see names that say what each value means.

Today `HasChildren(Boolean b)` sets `HasDependency` and `HasParent(Boolean b)` sets `IsDependency`. The name `b` says nothing, and the mapping from "parent" to `IsDependency` is easy to misread. The private `CombineHashCode` takes `objarrProperty`, which reads like Hungarian notation for an object array. I'll rename these to `hasChildren`, `hasParent` and `properties` and keep the bodies as they are. The XOR aggregation that skips nulls stays unchanged, comment included. This is not the place to change how the hash is computed, because that would change which objects count as equal and which hash alike.

The interface declares `HasChildren(bool b)` and `HasParent(bool b)`, so it gets the same names to stay consistent. The progress constructor's `totalBytesDownload` becomes `totalBytesToDownload` to match the property it sets. Its doc comments wrongly refer to `TotalItemsToBeProgressed`, `BytesToDownload` and `BytesDownload`, so I'll point them at the real names. A callsite that passes named arguments would break, so any that use `b:` or `totalBytesDownload:` probably need a look. Behaviour doesn't change, so the existing tests should pass as they are.